When the ad boost has long since expired, the combined bonus countdown shows less time than the active crystal boosts actually have, and it can even vanish. An expired ad boost should add nothing to the combined countdown, the same as an expired crystal boost.

The combined end time BBBBB is now plus the remaining time of four boosts: the ad boost BB and the crystal boosts BABB, ABBB and BBBB. Each remaining time is written as its end time minus now. The comment says Update clamps the three crystal end times to now first, so an expired crystal contributes zero. Nothing clamps BB, though. Once the ad boost has expired, BB minus now is negative and takes time away from the crystal boosts. If it expired long enough ago, BBBBB falls below now and the check that follows fails.

I could clamp BB to now wherever the crystal times get clamped. But I'm not sure what else reads BB, and overwriting it there might change other behaviour. So I'll clamp only where it is used: take BB minus now when BB is later than now, and TimeSpan.Zero otherwise. I'll also update the comment to match. A test should check that an ad end time far in the past leaves the total equal to the crystal remainders alone, and that an ad end time in the future still adds its remaining time.